When an answer is correct in TrueOrFalse, the code that spawns the good effect and waits for its particles to finish is longer than it needs to be. It should read simply, and the game must still move on only once the effect is done.

Right now both correct-answer paths in TrueOrFalse do the same thing. They call Instantiate on goodEffect and take `.gameObject` into a local `_go`. Then they call `GetComponent<ParticleSystemCleaner>()` on it just to subscribe GoodEffectDone to ParticleSystemDone. That means goodEffect is already a component. If its declared type is ParticleSystemCleaner, Instantiate hands back that same component, so the temporary GameObject and the lookup are a pointless round trip. The simpler form only compiles if goodEffect is really declared as ParticleSystemCleaner, so I need to check that declaration, which is probably in this class or in StarsMainGameScript. The same pattern sits in MatchWhatYouHear, and I'll tidy it the same way.

Behaviour should not change. The effect still spawns at target.transform.position with no rotation. The handler is still attached right after spawning, so the next step still waits for the particles and not a fixed delay. Since nothing outside uses `_go`, dropping it is safe. A test should check that after a correct answer, GoodEffectDone runs exactly once, and only after the spawned effect reports ParticleSystemDone.